The solution does not build cleanly. Several files reference namespaces and types that no longer resolve. Event publishing is also typed inconsistently: callers build event payloads as BSON documents, but `PublishEvent` expects a string for `eventData`. The build needs to compile again, and event data should be passed through as a structured document rather than squeezed into a string.

Right now `PublishEvent` takes `String eventData = null`. The peripheral deletion path already builds its payload with `.ToBsonDocument()` and calls `PublishEventAsync` with names that don't match the current signature: `payload`, `criticalMessage` and `linkObjectId` instead of `eventData`, `bypassPermissions`/`bypassPush` and `objectLinks`. I'll change the parameter to `BsonDocument eventData = null` so the document flows through as it is. The alternative would be serializing it to JSON at each call site, but that loses structure and forces every consumer to parse it again. The rest of the signature stays the same. The body still needs a look to check how it stores `eventData`, because anything that treats it as a string has to change too.

This file also carries unused or unresolvable usings: `System.Linq.Dynamic`, the AwsClient messaging namespace, the Watchdog and Messaging domain namespaces, and the BoardStates model. I'll drop them, since the compiler can't find them. In other files the same cleanup goes with a doubled controller namespace, an `AccessLevel` alias and duplicate member definitions. A build is the main check. A test should confirm that a published event keeps its document fields and object links when it is read back.